When a user sorts a settlement grid, for example dgvSettlSummary or dgvHisSettlRec, by clicking a column header and then acts on the selected row, the form reads a different record from the underlying table. It should always use the record the user actually selected. Wrong amounts or settlement types can otherwise be sent or shown.

Today the handlers take CurrentRow.Index from the DataGridView and use it directly as an index into the DataTable that is the grid's DataSource. That only holds while the grid shows rows in table order. The grid always displays rows through the table's default view, so once the user sorts by a column the visual index no longer matches the row's position in dt.Rows. Fields like AccountPaySumamt or clr_type then come from some other record. My fix keeps the existing dt.Rows[index] reads and only changes how the index is computed: I take CurrentRow.DataBoundItem, cast it to DataRowView, get its Row, and look that up with dt.Rows.IndexOf. An alternative is to read fields from the DataRowView directly. I keep the index form so that the many later uses stay untouched.

A null CurrentRow still throws, as before. The same pattern appears across other forms (dgvOthCheck, dgvClearingSum, dgvClearingData), so those need the same treatment. A test should sort a grid, select a row, and check that the value read matches that row.